The Library format properties use enum member names like SimpleLibrary/MultipleLibrary and SimpleReport/MultipleReport, which no longer match the renamed enum values. Update Library so that LibraryFormat and ReportFormat report single versus multi template/item using the current enum member names.

Library exposes two JsonIgnore computed properties. LibraryFormat returns one value when LibraryTemplateType is null and another otherwise. ReportFormat does the same based on ReportItemType. The members they reference, LibraryFormat.SimpleLibrary, MultipleLibrary, ReportFormat.SimpleReport and MultipleReport, describe the wrong axis. What actually varies is whether there is a single template or many, and a single item or many. The enums probably now use the names SingleTemplate/MultiTemplate and SingleItem/MultiItem, so this class needs to point at those. The null checks stay as they are. Null still means the single case, and any non-null type means the multi case.

I am only renaming the references and leaving the logic alone. Both properties are JsonIgnore, so serialized output should not change. Other places that switch on these enums probably need a look too. A test should check that a Library with no template type reports SingleTemplate, and one with a template type reports MultiTemplate. It should pin the same two cases for ReportItemType.